While the updater checks for a new version, fetches the release notes or downloads the installer, the application freezes. The window stops repainting and cannot be moved, and a core spins at full load until the download finishes. On a slow connection this looks like a hang. Downloads should run in the background so the UI stays responsive and progress can be shown. The version check should also be triggerable from outside this class, for example at startup or from a menu, rather than only internally.

Each of the three download points in the update code calls webClient.DownloadFileAsync: the version file, release.txt and GE7Tool.msi. Right after each call it spins in `while (webClient.IsBusy)` with an empty body. That busy-wait runs on the UI thread. It burns CPU and blocks the message pump. The async completion and progress events are probably marshalled back to that same UI thread, so they can't be handled until the loop ends, and a progress form can't update either. The async call is effectively turned back into a blocking one, with worse side effects.

I'm dropping the three spin loops and letting the downloads actually be asynchronous. Whatever ran after each wait has to move into the webClient completion handler. rodzajDownloadu, which is set before each download, is probably what the handler should switch on to pick the next step (parse the version, show the release notes, launch the msi). I still need to check that the handler does this for all three kinds and handles errors and cancellation. I'm not switching to synchronous DownloadFile, because that would still freeze the UI.

There is a side effect. The `finally { formaProgres.Hide(); }` now runs immediately after the download starts, not after it ends. The hide probably belongs in the completed handler instead. Also, the WebException catch only covers failures that happen while starting the download; async failures arrive through the event args.

I'm making sprawdz_nowsza_wersje internal so other code in the assembly can trigger the check.

A test should confirm that the UI stays responsive during a download, and that each download kind leads to its correct follow-up action exactly once.